The Print button on the calculator form does nothing today: its click handler is empty, so there is no way to get a paper or PDF copy of a calculation. Users want to print a report. The first sheet should carry the project details (client and the other project fields) and the mixture's components with their row values. The second sheet should carry the calculated results such as compressibility and density. Each sheet should be previewed before it prints. It has to work under Mono, where the stock preview dialog's Print button does not print. The printing should also be covered by an automated test.

Print_Button_Click has an empty body, and nothing draws printDocument1 or printDocument2. I plan to show each document in its own preview dialog, and to write PrintPage handlers that lay out a header with the title and project fields, then the rows on page one and the results on page two. Mono places printed text at point positions whatever the page unit, so I'll set the page unit to points and scale MarginBounds by 0.72. Mono's preview toolbar Print button also has no action and leaves the document on the preview controller. So in the constructor I'll hook the first toolbar button, switch the document to a StandardPrintController and call Print. I'll also promote the row column names to a static RowColumns array so the clear routine and the page layout share one list.

For the test, asserting on drawing calls would only check my own code against itself. What matters is that the text reaches a printer. The CI setup probably makes a cups-pdf queue the default printer, writing into ~/PDF. So the helper reads the private PrintDocument field by reflection and calls Print directly, skipping the modal previews. It then polls the folder for a new PDF, at most 120 tries spaced 500 ms apart. Any PDF that was already there is ignored. A file can appear before cups-pdf finishes writing it, so I only accept it once pdftotext exits 0 with non-blank text. If that never happens, I throw a TimeoutException naming the folder.

The test fills Client_TB, picks Methane 0.9 and Ethane 0.1, and calculates at 60, 10 and 1. Page one should contain the client, the component name and a row value. Page two should contain two result figures. The exact numbers depend on the calculation staying stable, and I still need to check them against what Calculate produces.